If a new portico or wall request is submitted while an earlier one is still executing, the newer request is silently lost: once the running request finishes, it clears the stored request unconditionally. Each submission should still run at most once, but the newer one should survive and run.

Right now Execute takes the stored request (a local `config`) out from under `_configLock` and dispatches on Mode to PorticoBuilder or WallBuilder. Then, in the finally block, it sets `_config` to null under the same lock. RequestPortico can replace `_config` at any time while the build is running. When that happens, the finally block wipes out the newer request too, and it never runs. The clear in finally is right, because it stops a failed run from repeating on the next event. It just has to be limited to the request that actually ran.

The smallest fix is to clear only when `_config` is still reference-equal to the `config` this run took. Comparing by reference is what's wanted here: a resubmission with identical values is still a separate submission and should run. I'll also reword the header comment to say that a newer request submitted meanwhile stays stored. A test should submit a second request partway through a run, including a run that throws, and check that the second request is still stored afterwards and then runs exactly once.